When changing the password fails with an unexpected error, the English error notification should read as a proper sentence. Today the English translation table has no entry for the unexpected-error key, so users may see the raw key or nothing useful instead of a readable message.

The translation service keeps a table of key/value pairs for English. The password-change entries are there: new password, repeat password, and the success message. There is no entry for "unerwarteter_fehler_aufgetreten", though. So when the password change hits an unexpected failure, translating that key probably falls back to the key itself, or to whatever the lookup returns for a missing key. I still need to check that fallback. The fix that fits the existing code is to add one pair next to the other password messages, mapping the key to "An unexpected error has occurred." I am not hard-coding the text at the call site, because every other message goes through this table.

The password test currently compares against Translate of the same key. That check passes whatever the table holds, so it proves nothing. I will make it assert the literal sentence instead. The test should also confirm that the notification type is Error, that the stored password is unchanged, and that the entered new password stays in the field.